When a problem is edited in the generic edit form and one of its sub-list rows (such as a problem note) is refused by RPMS, the form still treats the whole save as successful and quietly discards that note edit. The user sees the RPMS error but loses the change and gets no chance to retry. A refused sub-item edit should instead stay pending. The save should not count as complete, and closing the form should warn that data changes are still pending, the same as any other unsaved edit.

Right now `SaveRowToRPMS` works through each row of a multiple-item editor's table and makes the save call for each one. If a call comes back with a RESULT other than "1", it shows the RPMS error. Any call that succeeds sets `bReturn` to true. After the loop it always calls `mieCurr.AcceptChanges()`, so rows the server rejected are marked as accepted as well. The rejected edit disappears from the editor's change tracking, and `bReturn` can still be true when some other part of the save succeeded. The form then has nothing left to flag as pending, and the user's note text is lost without any notice.

I'll keep a per-list flag that turns false whenever a sub-item call is rejected. `AcceptChanges` will run only when every row in that list saved. Otherwise I'll set a method-level `bSubItemRejected`, and the method will return `bReturn && !bSubItemRejected`. Another option would be to reject the changes or roll back individual rows, but leaving them unaccepted is simpler. It also keeps the user's edit available for another save attempt.

The regression test should cover this case. It edits a problem note, deletes that note on the server behind the form's back, changes the onset, and applies. It answers the save prompt, confirms the "was not found" error appears, and then checks that closing asks about "data changes pending". It answers No and checks that the note list on the server is still empty. The caller's handling of a false return still needs a look. It probably drives the pending-changes prompt, and I want to make sure it doesn't repeat the save in a loop.